When a game starts with fewer players than there are seats, the screen still shows player boards for the empty seats. Only the boards of seats that actually hold a player should appear, so the table is not cluttered with boards that belong to nobody.

In GameStateManager, the loop that fills in player names turns on playerBoard[i] whenever i < myGameStates.memberID.Length. memberID is probably a fixed-size array with -1 marking an empty seat. If so, that length check is true for every slot, and every board is activated regardless of who joined. The fix is to check the seat's content instead: activate the board only when memberID[i] != -1. This ties visibility directly to whether someone occupies the seat. I still need to confirm that the loop bound keeps i inside memberID, because the new check indexes the array rather than comparing against its length. I also need to check whether anything else depends on boards being active for empty seats.

The existing start test in StartTests already captures the screen to check that no Cockpit clone is left. I'll reuse that same screen output to also assert that PlayerBoard2 is present and that PlayerBoard3 and PlayerBoard4 are absent. The trailing space in "PlayerBoard2 " is probably there so the match hits that exact name and not a longer one. Together these assertions pin down that occupied seats still get a board and unoccupied seats don't.